The batch command that cancels the TCN enrollment of canceled orders has no query of its own, so it does not say which orders it should process. It should pick only canceled Brazilian orders whose TCN cancellation has not started, with the holder loaded, so reruns skip orders already handled.

CancelCanceledOrdersEnrollmentTcn derives from BatchCommand<BrazilOrder> and saves on each entry, but it never defines the set of orders it runs over. RunEntryAsync works on a BrazilOrder, and it probably touches the holder. So I'll override GetQuery to return dbContext.BrazilOrders with Include(o => o.Holder), filtered on the status code. I compute OrderStatus.Canceled.GetCode() into a local first so EF translates a plain parameter instead of a method call. I also filter on !o.TcnCancellationStarted so orders already in progress are excluded. The sibling commands I'm updating follow the same pattern.

For this I need using directives for Melsano.AmpliaRegNg.Api (for OrderStatus), Site.Classes (probably where GetCode lives) and Microsoft.EntityFrameworkCore (for Include). A test should confirm that only canceled orders with TcnCancellationStarted false come back, that other statuses and orders already started are excluded, and that Holder is loaded.